Building Modbus request frames casts the CRC16 result to UInt16 before storing it, even though that cast looks redundant. This clutter makes the frame-building code harder to read. It should be tidied up so the code states only what it means. The bytes sent on the wire must stay exactly the same.

Right now both the read-request builder and the write-with-data builder pass the buffer and a length to CRC16.ComputeCrc. Each casts the result to UInt16 and then writes it low byte first: at Buffer[6] and Buffer[7] for the read request, and right after the data for the write. The cast is probably a no-op because ComputeCrc most likely already returns UInt16. Before I drop it, I need to confirm that return type. If it returned something wider, removing the cast would either fail to compile or change how crc % 256 and crc / 256 behave. The (byte) cast on the length argument is a different matter, and I'm leaving it alone.

There's a related cleanup in the port-open helper, where a temporary result variable is returned straight away. I'm folding that into a direct return at the same time. A test should build a known read request and a known multi-register write. It should check that the two CRC bytes sit low first at the expected offsets and match the values from before the cleanup.